The user-management common cache, which reads each user's attribute and settings rows, still uses the old member names of the relationship-direction and cardinality enums, such as Outbound, ExactlyOne, One and Any. The model now has one set of names for these across the codebase, and the surrounding service, SDK and model code are being moved to it. Until this code follows, it no longer matches the shared vocabulary and will not build against the model. It should read exactly the same relationships as before, described in the model's current terms.

Today the cache takes the user's object type and walks its outbound relationship types with GetRelTypes(RelDirection.Outbound, false). Names ending in "UserAttributes" or "UserSettings" each have their own branch. A name ending in both matches only the first branch. Each branch switches on CardinalityTo. Only ExactlyOne leads to a TryGetSingleRelationship call in the outbound direction, followed by copying the relationship's attribute values. One and Any are explicit no-ops. The problem is naming, not logic: these enum members have been unified. Outbound, FromThis and From all become Forward, and In and To become Reverse. ExactlyOne and ZeroToOne both become C0_1, One becomes C1, and Any and ZeroToMax become Aggregation.

The fix is a straight rename in both branches, with no other behaviour change. ExactlyOne has to map to C0_1, the single-row case, because that is what the SDK helper and the service use for "1:1, read one row". Any maps to Aggregation, and One to C1. Mapping by name similarity, for example ExactlyOne to C1, would quietly change which rows get read. I keep the skip cases explicit rather than folding them into a default, so the switch keeps listing what it deliberately ignores. Any cardinality not named still falls through without a match, as it does now. The inline comments still say "exactly-one" and "One and Any". They now read loosely against the new names but are not wrong in meaning.

The other files in the same sweep also need renaming, such as AttrValueType.Boolean to Bool in the service, and the remaining unshown callers need a search for the old names. The service reads settings in the Reverse direction, while this cache reads Forward. I should probably check that both really find the same user-to-user relationships. A test should set up a user with a C0_1 UserAttributes type and a C0_1 UserSettings type and check that their values land in the cache. It should also include C1 and Aggregation types and confirm those are skipped.